ViewModelBase in Client.Common.ViewModel carries its own copy of the property-change plumbing: the PropertyChanged event, RaisePropertyChanged and SetProperty. That duplicates what the shared model base class in Client.Base already provides. View models should get change notification from that shared base, so there is one implementation to maintain and they behave the same as other models.

Today ViewModelBase implements INotifyPropertyChanged itself. It declares the PropertyChanged event, a RaisePropertyChanged method that takes a CallerMemberName string, and a protected SetProperty that compares values with EqualityComparer, assigns the field, raises the event and returns whether anything changed. On top of those it adds an expression-based RaisePropertyChanged<T> overload, SubscriptionTokens, and the load and unload hooks. I want it to derive from Client.Base.ModelBase.ModelBase and drop the duplicated members, so the usings for System.ComponentModel and System.Runtime.CompilerServices are no longer needed. I keep the expression overload and the subscription handling here because they are view-model specific.

This only works if ModelBase probably exposes the same surface. RaisePropertyChanged(string) has to be accessible from here, since the expression overload calls it. SetProperty has to keep a signature derived view models can use, and the base must implement INotifyPropertyChanged so bindings still fire. I need to check ModelBase for those signatures and for accessibility, such as public versus protected. Tests should confirm that SetProperty raises the event only when the value changes and returns false otherwise, and that the expression overload raises with the correct member name.